The disk in the clear-savegame scene does nothing right now. It is an empty block subclass, so it has no look of its own and falls back to the base block's defaults, and punching it has no effect. The scene is meant to let the player punch the disk to wipe the save. It should show the disk art, stay where it is placed, ignore bullets, and on a melee hit break, delete the save, and let the delete-save menu know the disk is broken.

Right now DiskBlock is only a constructor that passes its two arguments on to Block and does nothing else. Whatever it shows and however it reacts come entirely from Block: the coloured block animations and the normal block collision. That collision probably lets the block fall and be hit like any puzzle block. Because nothing links it to the save, the clear-savegame scene has no way to work.

In the constructor I set the tag to "Disk", load the "Disk" texture, and clear the inherited animations, so the coloured frames give way to a single "default" frame, with color set to "default". Rather than layering on top of Block's collision, I override updateCollision in full, because the disk has to stay put and bullets must not affect it. Its only check is a "Melee" collision one pixel below its position, cast to MeleeDamage. When that finds something, I call Destroyed(false) so the block still counts in the totals, then Main.DeleteSave(), then set MainMenuScreen.optionsMenu.deleteSaveMenu.diskBroken. This brings in the Weapons and MainMenu usings, and the unused ones can go.

Some things I still need to confirm. Main.DeleteSave and the diskBroken field must exist and be reachable. Destroyed must not break anything when it runs outside a normal level. Since the same melee could overlap on later frames, I should make sure the block is really gone after Destroyed so the delete runs only once. A test should check that a melee hit deletes the save and sets diskBroken exactly once, and that a bullet leaves the disk and the save untouched.